On iOS, the notification service is not registered with Xamarin.Forms' dependency service, so resolving the notification interface likely returns nothing and received push actions never reach it. The file also imports namespaces it probably no longer needs. Notifications should resolve and the iOS project should build cleanly.

Today the notification service file has no file-level registration. Unless something else registers the class by hand, Xamarin.Forms.DependencyService.Get for the notification interface probably returns null on iOS. The push action handler calls ReceiveNotification on that result, so it would fail. The file also imports AVFoundation, Company.MobileAction.Abstractions.Helpers and a Resx alias for that namespace's AppResources. The other project imports here live under Telbera, so these look like leftovers. Whether anything in the body still uses Resx or AVFoundation types still needs a look before I drop them.

I could call DependencyService.Register in the app delegate, but the sibling iOS services (file, database, browser, path) are being registered with an assembly-level Dependency attribute. I'll do the same here, using the fully qualified type name placed before the namespace block, so registration stays next to the class. The class probably implements INotificationService; I'll confirm that. A test should check that resolving INotificationService on iOS gives a non-null instance, and that a processed push action reaches ReceiveNotification with its title and message.